When a player opens the magic book and then uses the back button, the page is destroyed and a new one is created. After that, closing the book leaves the canvas at the portrait reference resolution, so the landscape UI stays scaled wrong. Closing the book should always bring back the original landscape resolution, however many pages were opened.

Right now SetCanvasScale stores canvasScaler.referenceResolution in the instance field v2CanvasScale before forcing it to 1080x1920. The disable path then writes v2CanvasScale back and calls AfterHide. When the back button destroys one page and another opens, the new instance runs SetCanvasScale while the canvas is still portrait. It saves 1080x1920 as its "original" value, and restoring later just writes portrait back. A test should pin this down: open a page, go back so the page is destroyed, open another, close it, and check that the reference resolution equals the landscape value from before the first open.

I'm making the saved resolution static and adding a static isPortraitScale flag. Only the first switch to portrait records the resolution, and restoring clears the flag. The saved value now outlives any single instance. The flag stops a later capture from overwriting it while the canvas is already portrait. One edge case I still need to check is whether the old page's disable path runs between the two opens. If it does, it restores landscape and clears the flag, and the next open captures the right value anyway. If a restore never happens, the flag stays set.